The ad-config parsing in NorvitiaNetwork keeps the interstitial section's text in a local called `ioTxt`. Nothing in the name says it holds interstitial content, and it sits right beside `banTxt` and `optTxt`. As part of a wider readability cleanup of the ad code, the variable should clearly say what it holds. Parsing and ad behaviour must not change.

The loader normalizes line endings and splits the downloaded file into lines. For each section it collects the contents into `contents`, then routes them by keyword. A token containing "interstitial" goes into `ioTxt`, "banner" into `banTxt`, and "options" into `optTxt`. Later, when `checkUsage` reaches `ADSCHECK_COUNT` and more than 7 puzzles are completed, a non-empty `ioTxt` is handed to `Globals.adminBehavior.norvitiaInterstitial.ProcessTextFile`. What "io" stands for is unclear. The name doesn't match its siblings or the keyword it is keyed on. The same cleanup elsewhere replaces literal ad-system strings with named constants and gives the banner unit id a clearer name.

I'll rename it to `interstitialTxt`. It is a local, so the only places to touch are the declaration, the assignment in the parse loop, the empty check and the `ProcessTextFile` call. I'm leaving `banTxt` and `optTxt` alone so the scope stays narrow, though they could get the same treatment later. The keyword matching and the usage and puzzle-count gate stay exactly as they are. Any test should confirm that a file with an interstitial section still reaches `ProcessTextFile` with the same text, and a file without one still skips it.